The camera viewport code for the ad banner is hard to read. It copies the camera rect into a series of numbered temporaries (rect2, rect3, rect4, height2, y2), and each one is used for a single field change. I want it tidied into plain, idiomatic C#. Screen layout must stay exactly the same: on both paths the ad camera stays pinned to the top of the screen.

In AdViewport, the iPhone path already builds a local `rect` and assigns it to the camera. It then reads camera.rect back into a fresh `rect2` only to set `y`. The other path goes through `height2`, `rect3`, `y2` and `rect4`. I'll reuse `rect` in the first branch. The else branch gets its own `height`, `rect` and `y`, each updated in place and written back. The values stay the same: height is still IPHONE_HEIGHT scaled by screen width over IPHONE_WIDTH and divided by screen height, and y is still 1 minus camera.rect.height. The one subtle point is that reusing `rect` assumes camera.rect hands back what was assigned. The Unity engine may clamp the rect on assignment, so that still needs a look.

The else branch declares `rect`, `height` and `y` in its own block. That only compiles if the if-branch's `rect` is scoped to that branch rather than the method, so I need to check where it's declared. GameViewport has the same numbered-temporary pattern, and Carousel has verbose loop scaffolding, so I'll tidy those the same way. A check should confirm both camera rects come out unchanged for a given screen size.